When measurements are grabbed for positions 7 through 14, the saved output picks up the wrong per-position settings. The text field and the D2 pattern combo box come from the row before the one being measured: position 7 takes row 6's values, position 8 takes row 7's, and so on. The ecs1/ecs2 fields for those positions are already read from the correct row. Every position should use its own text and D2 pattern option so that data files and labels match what the operator entered for that row. As things stand, results for these positions are silently mislabeled.

The code picks the per-position UI values with a switch on the position index. For positions 7 to 10 in the first switch, and for cases 1 to 4 in the nested switch that covers positions 11 to 14, it sets Textbox_Text and D2patOption from TextBox(n-1) and ComboBox(n-1). In the same cases, ecs1_Text and ecs2_Text are read from ecs1_n and ecs2_n. The case labels, the ecs suffixes and the nested-switch mapping all show that case 7 is row 7 and that nested case 1 is row 11. The text box and combo box references are therefore shifted by one.

The cause is most likely a copy-and-paste error made while filling in the cases. Only these two fields slipped; the ecs controls in each of these cases already carry that case's own suffix. The fix is to make the TextBox and ComboBox suffix in each of these cases equal to the ecs suffix: 7, 8, 9, 10 in the first block and 11, 12, 13, 14 in the nested block. I will keep the explicit switch structure. One option is to look up controls by name, or to put the row controls into arrays indexed by position. That would remove this whole class of bug, but it is a larger refactor. It would also touch cases I'm not fixing here and would need checking against the designer's control names. The smallest correct fix is to keep each case literal.

I still need to check the cases before 7 and any cases after 14 that sit outside the lines I'm editing. If the shift started earlier or continues later, those cases need the same correction. It is probably cleanest to read through every case of both switches now, rather than assume the off-by-one starts exactly at 7. Another thing to look at later, without changing it here: D2patOption reads ComboBox.SelectedText. That returns the highlighted text in the edit part, not the selected item, so for a DropDownList combo it may come back empty. That behaviour predates this fix and is unaffected by it.

There is no data-migration issue. Files that were already written with shifted labels keep them, and only new grabs come out correctly. No other callers need to change, because the switch only fills local string variables that later code consumes.

A test should give each row's text box, combo box and ecs fields distinct values. It should then run the selection for every position from 1 to 14 and assert that all four values come from the same row. In particular it needs to cover the boundaries at 6→7, 10→11 (where the nested switch begins) and 14. A mismatch in any single field should fail the test.